On the local SQLite database, summed amounts in reports come out rounded. In the salesperson report, a 毛利 of 3.33 shows as a whole number when an earlier row's total happened to be whole. Sums must keep their decimals, whatever the row order.

The SQLite conversion path already rewrites Left to substr and substring( to substr(, but it passes sum( through unchanged. Mono.Data.Sqlite decides a result column's type from its first row. When sum() over whole numbers comes first, the column becomes Int64, and later fractional totals such as 3.33 get rounded. SQLite's total() always returns a real, so turning sum( into total( fixes the typing at its source. That is more reliable than casting in every report query. One difference: total() gives 0.0 where sum() gives NULL on no rows. I believe the callers read both as 0, but that needs checking.

I'm putting the rewrite in its own public method, gated on isAccessDatabase and str_单机数据库类型 == "SQLite". I'm using \bsum\s*\( so a name that merely contains "sum" isn't touched. The parameterised helpers in ParamSql and CommonBiz build commands without going through this conversion, so they need to call the method too. The test should give 李J47 a 毛利 of 3.33 and assert it comes back as 3.33 beside 张J47's whole figures.